The Bewirtschaftung controller keeps its "show" commands (Fliessgewässer select, Revier, Fischbesatz, Entnahme, Fangkarten edit) in private fields. Other parts of the client cannot reach them. They need a read-only way to get these commands so views and other components can bind to or trigger them.

The controller builds five DelegateCommand instances in InitCommands and stores them in private fields: m_showFliessgewaesserSelectCommand, m_showRevierEditCommand and the rest. No member exposes them. A new IBewirtschaftungCommands interface declares a getter for each of the five. The controller has to implement it by handing back those same field instances. I implement the properties explicitly, for two reasons. First, the command handler methods already use names like ShowFliessgewaesserSelectCommand, and public properties with those names would clash with them. Second, explicit implementation means the commands are only reachable through the interface, and the controller's own public surface stays as it is.

The getters read the fields directly. Before InitCommands runs they return null, so I still need to check that InitCommands is called before anyone uses the interface. The controller's class declaration probably also has to list IBewirtschaftungCommands. A test should check that each interface property returns the exact instance InitCommands created.